In the tile-spawning code, the field holding the chosen column for each new tile is named `z`. That reads like a depth coordinate, especially next to `transform.position.z` on the same line. It should carry a descriptive name so the spawning logic is easy to follow. Behaviour must stay unchanged.

The spawning method records the previous tile's column in `buvusipos`. It then redraws `Random.Range(0, 4)` until the result differs, so two consecutive tiles never share a column. The result indexes `ikspozicijos` for the tile's x position, and `pozkeyY` rises by 127.1 each time. The field is called `z`, and that same line also passes `this.transform.position.z` as the vector's third component. A reader can easily take the index for a depth value. I'm renaming it to `column`, which says what it holds. I'm not restructuring the loop or the positioning, because this is purely about readability.

The field is a private int, so it probably has no users outside this class. I still need to check the rest of the class for other references to `z` and rename those too. I must leave `transform.position.z` alone. A test should confirm that consecutive spawns still land in different columns within the valid index range, and that positions are unchanged.